Twinned (TW) conductor pairs are not scaled reliably. The table's strength, weight, area and diameter should be scaled exactly once: doubled, and the diameter multiplied by 1.64. Reloading a saved project can scale them again, depending on the order in which values are set. A TW calculation has to give the same conductor figures after saving the project as XML and opening it again, or sag results drift.

Right now the setters of RTSUltimateTension, wUnitWeight, AConductorArea and OutsieDiameter in ConductorProperty check isTWField and scale whatever they receive: times 2.0 for the first three, times 1.64 for the diameter. So a value's meaning depends on whether IsTW was set before it. Any later assignment scales again. That includes the XML serializer writing back the already-scaled values it saved. A twinned pair can end up with four times the strength, or with a diameter scaled twice, after a round trip through a saved project. Copying a conductor between objects probably has the same problem.

I'll make those setters plain stores and have the scaling done once, where the controller takes the table's values into the model. I still need to check that ACCCSagCalcController.performCalc applies the doubling and the 1.64 factor for IsTW itself, and add that if it doesn't. I also need to look for other callers that relied on the setters to scale. The test should set IsTW on a Drake model and run performCalc. It then checks that the four values are exactly 2×RTS, 2×weight, 2×area and 1.64×1.108, rounded to nine places to absorb floating-point noise. Finally it serializes the result with XmlSerializer, deserializes it, and checks the values are unchanged. The temporary output directory gets cleaned up.